In CloudSpawner's cloud layout code, the local variable names mislead. The two Vector2 values lerped between the sparse and dense density settings hold a min..max gap range per layer, but their names say "clouds to spawn". The background camera boundary is named as if it covered both layers, and the foreground boundary has a generic name. Anyone tuning cloud density or chasing a seeded-layout difference has to decode these names first. The variables should say what they hold. Spawn behaviour and the order of seeded random draws must not change.

The method draws one seeded value, cloudT, and lerps each layer's density settings with it into a Vector2. The comment reads it as a range of gaps: t=0.5 gives background gaps of 750..5500. Each loop then lerps between that Vector2's x and y to get the next column gap. The Vector2 is a gap range, so cloudBGToSpawn and cloudFGToSpawn mislead the reader. The boundaries have the same problem. backgroundForegroundBounds comes from getCameraBoundary at spawnPosMaxBG.z, so it is the background boundary only, and the name suggests it is shared. The plain name bounds is the foreground one. Nothing is broken, but the names get in the way of reasoning about the layout.

I'm renaming the four locals to gapRangeBG, gapRangeFG, boundsBG and boundsFG, so each pair matches the xBG and xFG names already used. I considered pulling the two near-identical loops into a helper. I'm not doing that here. The comment warns that the background loop must consume its seeded values before the foreground loop, and any restructuring risks changing the draw order and every position after it. A pure rename leaves every SeededValue call in the same order. It also keeps the gap-before-spawn step, so the first column still sits one gap past the start and the last can still land past maxDist. These are locals, so no other code should need to change.

If there is a test, it should pin that a fixed seed produces the same sequence of spawnBackground and spawnForeground x positions as before. That confirms the rename left both the computed values and the order of random consumption untouched.